The activity that builds the component configuration pager uses cryptic local names. cf_frags, cf_tags and cf stand for the page list, its tags and each item fragment, and the second alert dialog in the save-result handling is just called dialog2. These names slow down anyone reading or reviewing the setup code and invite mistakes when the page list is next changed. I want these locals renamed to plain descriptive names so the intent is obvious at a glance. Behaviour, page order, tags and dialog text must all stay exactly as they are.

Right now the pager setup builds two parallel lists sized to components.Count: one of support-library fragments and one of string tags. For each index it creates a ConfigureComponentsItemFragment with the index, the total count and initiallySelectedZonePosition, and pairs it with the tag tag_frag_prefix plus the index. Then it appends SaveUnitsFragment with tag_save_units and passes both lists to SellazaViewPagerAdapter along with SupportFragmentManager. The names cf_frags, cf_tags and cf say nothing useful. Further down, the TooLong branch of the save-result switch pulls a dialog out under the name dialog2, next to an earlier dialog in the same switch. The only way to tell the two apart is the number.

I'm going for a pure rename of locals: fragments, fragmentTags, itemFragment, and tooLongDialog, which says which case it serves. I considered pulling the list construction into a helper or zipping the fragment and its tag into one structure. But the adapter constructor takes two separate lists, and changing that would reach into other code. A narrow rename keeps the risk near zero. These are all method-local variables, so no other file refers to them.

The thing to be careful about is not touching anything that carries meaning. That covers the loop bounds, the tag strings, the "frag_readonly_notice" tag the TooLong branch both looks up and shows under, and the resource IDs passed to NewInstance. I'm leaving the shared dialog tag as it is, even though it reads oddly for a too-long message, because changing it would alter behaviour. No new test is needed. It should still compile, and existing checks on pager page count, save-page position and the too-long dialog should still pass unchanged.